The managed wrappers reach into native structs by raw byte offsets, for example the archive handle at +4 and the image-info ints at 80 through 100. That is fragile and hard to read. Accesses should go through the named struct fields, and comments that document those offsets should no longer be needed.

Right now Save and Load in CPropExpMeaNet read the archive handle as an int four bytes past m_pXMLArchiveDll. The CPropImageInfoNet getters read IDEl1, IDEl2, XPosEl1 and the rest at 80, 84, 88 and so on past m_PropImageInfo. The struct declarations already name these fields: m_hHandle follows m_iMode, and the ints follow the 80-byte fixed ImageFile buffer. So the offsets only stay correct as long as the layout matches the hand-coded numbers, and the doc comments on m_hHandle and ImageFile exist to keep readers in sync with that arithmetic.

I'll switch every access to the field through the pointer, such as XMLArchiveNet.m_pXMLArchiveDll->m_hHandle and m_PropImageInfo->IDEl1. Then the compiler tracks the layout, and the offset notes in the struct comments can go. The remaining wrappers in the other file need the same edit. Behaviour should not change as long as field order and sequential layout match the old offsets. A test should check that each getter returns the same value the raw offset read gives, and that Save and Load pass the same handle as before.